The operable window template add dialog uses the old enum members: `Side.SlideLeft`/`Side.Slide` for the default sliding panels, `ObjectScope.Application` as the only scope that saves to the API, and `ModificationMode.New` for creation. These enums now use different names. Bring this view model in line so it builds again and sliding defaults, catalog saves and create-versus-edit behave as intended.

Right now the add view model seeds a two-panel sliding template by setting the first panel to `Side.SlideLeft` and the second to `Side.Slide`. It then reorders the panels by `DisplayIndex`. The save path only calls the API when `Scope == ObjectScope.Application`, and it picks create over edit with `ModificationMode.New`. The shared enums have been renamed: Side now uses None/Left/Right/Top/Bottom, scopes use Catalog, and modes use Create/Edit. The list view model already opens this dialog with `ModificationMode.Create` and `ObjectScope.Catalog`, so the old checks would no longer match.

I'm mapping straight across. The sliding pair becomes `Side.Left` and `Side.Right`, which the Hung description builder renders with arrows and the Standard one with triangles. Application becomes Catalog, and I'm updating the comment to say so. New becomes Create. I'm not touching the ordering or the other branches. The rest of this file still needs a scan for leftover old enum names. A test should confirm three things: a new sliding template gets Left then Right, saving with Catalog and Create hits the create API, and any non-Catalog scope returns the template without calling the API.